Within the BlockInterface namespaces, bare references to Feedback are ambiguous or resolve to the wrong type. This is probably because of another Feedback symbol now in scope. The location-text fallbacks, the no-snapshot message and the monitoring-stopped message must resolve to the feedback definitions again, so the code builds and the user-facing messages stay the same.

In the location-text logic, the code uses bare Feedback.DefaultLocationText when the block can't be checked. It then chooses between Feedback.ClassLocationText and Feedback.DefaultLocationText depending on whether the block type is BlockClass.F_library_type, but only when m_Property isn't MemberProperty.None. The snapshot check in storage assigns Feedback.MsgNoSnapshotAvailable, and the online monitoring code passes Feedback.MsgMonitoring_StoppedBySignature. These all probably depend on a using directive or namespace lookup that no longer picks the definitions class unambiguously.

My plan is to qualify each reference as Definitions.Feedback. I prefer that to a using alias, because the qualified name is explicit at each use and leaves other Feedback names alone. The behaviour should stay the same: same constants, same branches. Other files that still use bare Feedback need a search. A test only needs to show the project compiles and that the not-checkable fallback still returns the default location text.